The formula tokens' main evaluation method is called AddSubscriber. That name suggests event wiring, but the method computes a token's value: ROW, TODAY, RAND, the volatile true/false constants, the text-to-number parser and others all return their result from it. Anyone reading the evaluator or adding a new function token is misled about what to override and what the method does. Give this entry point a name that says it evaluates the token, everywhere it is declared, overridden or called. Formula results must not change.

Every function token in this code overrides an internal method named AddSubscriber that takes the same five arguments: a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. It returns an object, which is the token's value. Some overrides here return a constant true or false, with a comment marking them volatile. One checks for a null reference and returns an error value. One builds a row result from the calling cell's position. Another forwards to TestContains. None of them subscribe to anything. The name is the whole problem: it hides the most important method on the token hierarchy behind a word that means something else.

The fix is a pure rename of that virtual method to Evaluate. I keep the signature, the internal override modifiers and every body exactly as they are, so dispatch follows the same path and each token returns the same value. The parameter names vary from class to class and are often unclear, such as DownVotes or PackageId for the eval state. I leave them alone in this pass so the change stays mechanical and easy to review. Cleaning them up can come later.

I could add an Evaluate method and leave AddSubscriber as a forwarding shim for a while. Because the method is internal, I would rather not. Two overridable entry points with the same signature invite a subclass to override the wrong one and silently lose its behaviour. A shim would also keep the misleading name alive. A single rename across the hierarchy is cleaner, and the compiler enforces it: any override I miss fails to build, because it no longer matches a base member.

That makes the blast radius clear. In this file I rename each override: the one built on TextSourceView, the TestContains forwarder, the one with the TimeService region, the two volatile constant tokens, the row-position token, the TestCreateNull-based one and the one tracking first and last cells. The same rename is needed in the other token files, including the date, text-parse, random, table-header, array-padding, reference and forwarding tokens. The abstract or virtual declaration on the base token class has to change too, probably in TFunctionToken or its parent; I still need to check exactly where it lives. Every call site that invokes AddSubscriber on a token, most likely in the token list evaluator, must switch to Evaluate as well.

There are a few edge cases to watch. The sibling method ReadResolution, which sits next to AddSubscriber in the forwarding token, is a separate entry point and must keep its name. I also need to search the whole project for any string-based reference to the old name, such as reflection or diagnostics. I should check for a friend assembly that overrides or calls the method too. If one exists, it must be updated in the same change or it stops compiling.

For tests, behaviour must be identical, so I would pin the value of each overridden token before and after. ROW with and without an argument should give the same row numbers, including one per row when the caller spans several rows. TODAY should give a whole serial number that respects the 1904 date setting. RAND should return a double in its usual range. The volatile constant tokens should return true and false. The text-to-number function should parse with custom decimal and group separators. An invalid reference should still give #REF!. A full recalculation over an existing workbook with mixed formulas is a good broad check that no override was dropped.